This part of DialogManager does not build. Its methods use a long-rest manager, colour settings, choice-button position counters, the dialogue box's colour-ball container, a speech-part container, the "make a choice" text and button, and timers that hide the colour balls after a spell, win or fail result. Nothing in the class declares any of these. It also imports a namespace that cannot be resolved. Font cycling refers to a font array and index that do not exist, while the class keeps its fonts elsewhere. I want this part to compile against the rest of the class, with the same behaviour: font cycling wraps in both directions and the colour balls hide after a delay.

The methods in this part refer to many members that no other part of DialogManager declares. These include longRestManager, statCheckButtonColor, trySound and its timestamp, the two choice-button part ids, DMText_BoxColorBall, speechPartContainer, makeAChoiceText and makeAChoiceButton. They also call ClearBColor, UpdateDestructionInSceneAfterMilliseconds, PlayerHasControllerEverAndIsCurrentController and UpdateFont, and none of these exist. The file also has a using for DialogueEditor, which probably does not resolve, and nothing here seems to need it. I'll declare the missing fields on this part, since no other part needs them, and drop the using.

CycleFontForward and CycleFontBackward work on currentIndexTMPFont and fontAssets.Length. The class keeps its fonts as a list called fonts with an index fontIndex, so I'll rewrite both methods against those names and use Count. The arithmetic stays the same. Forward is (i + 1) % Count. Backward adds Count before the modulo so that index 0 wraps to Count − 1. As the comment says, an empty list makes the modulo divide by zero, so fonts must be filled before either method runs. I should confirm where fonts, fontIndex and TextBox are declared. UpdateFont then just sets TextBox.font to fonts[fontIndex].

The colour-ball timers are the part that takes real design. The calling code keeps one pending hide per kind of result: the SPELL, WIN and FAIL fields. It cancels the old timer through ClearBColor and stores the new one returned by UpdateDestructionInSceneAfterMilliseconds. I'll make each timer a small object that holds a CancellationTokenSource. A coroutine waits and then checks the token before it deactivates every child of DMText_BoxColorBall. A cancelled timer then never hides the balls, even when its wait runs out later. I considered an async Task with Task.Delay, but a coroutine keeps the work on Unity's main thread. That matters because SetActive must run there. I use WaitForSecondsRealtime, so pausing time scale does not stop the hide. The milliseconds are divided by 1000f into seconds.

PlayerHasControllerEverAndIsCurrentController becomes a check that Gamepad.current is not null. That needs the input-system namespace in scope in this file, and I still need to check that. The three timer fields start with fresh timers, so the first call to ClearBColor cancels a token that has no coroutine and does nothing. Other parts of the class change at the same time: the ChoiceTagType enum gains RollsDice, ChoiceTag and ParsedChoice change base class, and PlayStatLines changes. None of them touch what I'm adding here.

Tests should check several things. Forward cycling from the last index goes to 0, and backward cycling from 0 goes to the last index. After each step the TextBox font equals fonts[fontIndex]. A timer that is not cancelled deactivates every colour-ball child after its delay. A timer cancelled before its delay ends leaves the balls active, including when a newer timer has replaced it.